When a dialogue line ends without closing punctuation after at least one full sentence, such as "Land ho! Drop anchor", the trailing words never become a dialogue of their own. The random dialogue splitter and the main dialogue splitter should both keep that unpunctuated tail as the final sentence.

Both splitters use the same pattern. It matches either text up to a full-width 。？！, or a run that starts at a non-space, ends in . ! ? and is followed by whitespace or the end. Text after the last terminator fits neither branch, so the matches simply stop. For "Land ho! Drop anchor" only "Land ho!" is matched, and "Drop anchor" is probably dropped or left uncounted in matchesCount. The existing no-terminator case ("No <i>end" as a single dialogue) seems to be handled apart from the matches, so that path should not be affected.

I want to keep the change in the regex itself rather than add offset bookkeeping after the loop. I'll add a third, lowest-priority branch, (\S.*$), that takes any remaining run from a non-space to the end. Alternation tries the existing branches first at each position, so punctuated sentences still split as before, and the leading-whitespace gap is skipped because of \S. DialogueData has the same pattern and needs the identical edit so the two splitters stay consistent. A test should assert that "Land ho! Drop anchor" gives two dialogues, the second being "Drop anchor".